When the app starts and applies the saved startup skin, the skin options in use should be written back to that skin's own config. They must not overwrite the config of the skin the window was first built with. Saving should not depend on whether the application still counts as starting.

Today LRSkin skips serializing SkinConfig on a directory change while LRConfig's ApplicationState is Starting. FrmMain applies Options.StartupSkin while still Starting and only then marks the app Running. That couples the skin to the app's state and to the order of those two statements. I want FrmMain to switch to Running first and then apply the startup skin. With the current guard, the options would then be serialized into myfiles, which is the directory the skin was constructed with, and not the startup skin. So I'll give LRSkin its own private flag. The first change serializes into the incoming varSkinDirectory, whose options are the ones in use. Every later change saves into the outgoing myfiles as before.

This changes the meaning of the first assignment, so the skin-maker test has to model startup properly. It should construct the skin with First, apply First as the startup skin, and only then switch to Second. Otherwise the first switch would write the current options into Second's SkinConfig.xml. The test still pins down that Second's close-button image and gradient title bar take effect after the switch.